In the branch that handles a lot-query response with no invoices, the variables holding the "return" nodes have unclear names: a capitalized `Return` and a loop variable `retorno0`. They should read like the rest of the code so the fallback error path is easier to follow. Behavior must stay the same.

When the response has no notes, the else branch collects every element named "return" in any namespace. For each one it builds a ConsultarLoteRpsResposta string with Situacao 1 and an E99 MensagemRetorno carrying that node's InnerText. The collection is named `Return`, a capitalized local that looks like a keyword or a type. The loop variable `retorno0` has a stray digit that suggests some other `retorno` exists nearby. I'm renaming them to `retornos` and `retorno`, a plural for the list and a singular for the item, matching the Portuguese naming around them.

This is a rename only. The tag lookup, the string layout and the loop stay as they are, including the fact that each pass overwrites `resposta`. Before naming the loop variable `retorno`, I need to check that no other local in the enclosing method already uses that name, or C# will reject it. No test changes are needed. Existing coverage of the no-notes path should still produce the same E99 message.